During the HCTSIB assessment, the recorded centre of pressure does not come from where the headset actually is. The CoP should follow the head position, scaled to the platform. That way the assessment data shows real sway instead of values unrelated to the head.

The test I want places the main camera by hand at x 0.1 and z −0.05 after removing its HeadTracking component, so that nothing moves it. It then steps the assessment with "next 1" and reads the last value from DataOutputManager for condition 0 and channel 1. For x, I expect the horizontal offset times Constant.gravityCenterRatio divided by 0.1835. For y, I expect the depth offset times the same ratio divided by 0.119. Those divisors are probably the platform's half-width and half-depth, which turn a head offset into a normalised CoP. Today the HCTSIB step probably gets its CoP from somewhere other than the camera transform, so these values do not match.

I will make the assessment compute the CoP from the camera position. I will not keep a separate tracking source, because the MainCamera transform is what a headset drives. The camera height of 1.6 must have no effect. The test should pin down both axes and their signs to four decimal places. Removing HeadTracking keeps it from overwriting the position before sampling.